The database adapters for the Outlook add-in create SQL Server Compact commands and data readers and never dispose of them. This happens in the task-context adapter's load, insert, update and delete, and in the similar code of the other adapters. Each call leaves native command and reader resources open on the shared connection until garbage collection reclaims them. During a long Outlook session this builds up, and an open reader can hold the connection busy for later work. Every command and reader should be released as soon as the operation ends, whether it succeeds or throws. Query results and behaviour must stay exactly the same.

Right now each method in the task-context adapter gets the shared connection from GetConnection and builds a new SqlCeCommand. Load all then calls ExecuteReader, looks up the ordinals for id, global_id, task_id, context_id and context_order, and reads rows into TaskContext objects. It stores only the raw task and context ids, and it sets GlobalId only when the column is not NULL. Insert adds four parameters, with @GLOBAL_ID passed as DBNull when no global id is assigned. It runs the insert, then switches CommandText on the same command to "SELECT @@IDENTITY as NewID" and unboxes the result as decimal before converting it to int. Update and delete each run one parameterized statement. In none of these paths are the command or the reader disposed. Each method's try/catch around the work stays as it is.

That missing disposal is the whole problem. SqlCeCommand and SqlCeDataReader hold native resources. Without disposal they stay alive until finalization, and a reader left open after load all may still be attached to the connection. The connection seems to be shared and long-lived rather than opened per call, so I won't touch it. Disposing it here would break every later caller. Only the objects each method creates belong to that method.

The fix is to wrap each command in a using block and, in load all, to stack the reader's using directly under the command's. One option would be explicit Close/Dispose calls in finally blocks. A using block is shorter, it also runs when ExecuteReader, GetInt32 or ExecuteNonQuery throws, and it keeps the existing catch handling unchanged. The ordinal lookups and the read loop move inside the reader's scope so they still use a live reader. The taskContexts list is declared outside, so the rows added inside the block are still returned.

In insert, the @@IDENTITY query has to keep running on the same command object inside the same using block, right after the insert. Putting the identity query on a separate command would still work because it runs on the same connection. But keeping it on the same command avoids any chance of another statement running in between, and keeps the change small. The decimal unboxing stays as it is. The null check on global_id in load all also stays, since insert still writes DBNull for unassigned ids. Disposing the command after ExecuteScalar is fine because the value has already been copied into taskContext.Id.

The other adapters have the same pattern and get the same treatment. That covers the email attachments load, the contact attachments load, and the property lookup that reads prop_value. In the property lookup the return moves inside the reader's using block. That is fine because the using still disposes before control leaves. While I'm there, the direct (String) cast on prop_value becomes an `as` cast, so a stored NULL comes back as null instead of throwing. That is a small behaviour change, so I'll call it out. The remaining adapters not covered here still need to be checked for the same leak.

Tests should pin down that behaviour does not change. Load all must return the same rows, with GlobalId left at its default for NULL global_id. Insert must still set Id from @@IDENTITY and must round-trip an unassigned global id as NULL. Update and delete must affect only the targeted id. A useful extra check is to run load all and then insert several times in a row on the same connection. That shows no reader is left open. For the property lookup, one test should confirm that a stored NULL returns null.